The doc comments in PdfTextExtractorService mention an "O_image fallback", an unclear term that misleads readers about what the fallback is. The comments should plainly say image fallback or OCR fallback. The redundant null-forgiving operator on the OCR result text should also go, since the line just above already checks that text.

PdfTextExtractorService pulls text with PdfPig and falls back to OCR over rendered page images when too little text comes back. Two summary comments call this an "O_image fallback". That phrase is unclear, and a maintainer could read it as a real identifier or mode. I'm rewording the class summary to "image fallback" and the ExtractSearchableText summary to "OCR fallback". The rest of that summary stays as it is: all pages up to maxChars, with the fallback used when the text is shorter than 20 chars.

In the OCR loop, ocrResult.Text is added with a null-forgiving "!", but the line before it already guards with string.IsNullOrWhiteSpace. The compiler's flow analysis probably narrows Text to non-null after that guard, so dropping the "!" changes nothing at runtime. I should rebuild to confirm no new nullable warning appears. No behavior changes, so existing extraction tests should pass untouched.